In DailyRewardCell, the local that holds which cell counts as "today" is named `indexBias`. The name suggests an offset, not a day index, so readers misread the "today" and "tomorrow" checks. Rename it to describe what it holds, with no change in behavior.

The cell works out which day is "today" by taking currentIndex and stepping back one when IsDailyRewardReady is false, meaning the reward was already claimed. It adds the dictionary count and takes the modulo so the value wraps inside DataCenter.DailyRewardDataDic. The result is a real day index. The cell then compares it with `index` to show the "today" label, and compares `(value + 1) % Count` to find the next day. Calling this `indexBias` reads as though the value were the offset itself, which hides what the branches are testing. I'm renaming it to `todayIndex`. The comment above it already speaks of "today", so the two will match.

The change is purely a rename. The arithmetic, the wrap when currentIndex is 0 and the reward is claimed, and the next-day modulo all stay the same. Other files are getting similar naming cleanups. No new tests are needed; existing behavior at index 0 and at the last index should still hold.